The monster Naruto test builds its own master from the content pack and spawns it as a player-team ally at close range. It later flips the team to Monster once the body reaches NarutoMain. That is not how a real enemy Naruto enters a run. The test should spawn the monster master the way the game does, as a ranged monster enemy. It should prove that the AI throws a Rasenshuriken from range after spawning and that the throw damages the player.

Right now the test pulls the prefab out of ContentManager.StandInPacks by name, instantiates it and sets teamIndex to Player. It then calls Respawn 8 units in front of the player, waits up to 3 seconds for the Body machine to reach NarutoMain, and only then switches both the master and the team component to Monster. The team flip is there so the AI's first button press lands after the spawn state. That is a workaround, and it avoids the real path: a monster that starts on the Monster team and has to pick a skill on its own. The only thing the test then checks is that the player loses health, which melee alone could cause.

I'll look the prefab up through MasterCatalog.FindMasterPrefab and spawn it with MasterSummon, using teamIndexOverride Monster, 30 units away and raised by 1 so it doesn't clip the ground. I keep the check for 5 AISkillDriver components. At that distance the first attack should be the ranged one, so I wait up to 5 seconds for a Rasenshuriken owned by the AI body. That needs a lookup on RasenshurikenProjectile, something like AnyOwnedBy. Then I allow 2 more seconds for the player to take damage. If the spawn state swallows the input, the projectile check will catch it.